User-defined library paths (material, object, texture, 2D graphics, object group and power symbol group paths) are not reliably remembered between sessions. A newly added editable path is silently dropped on save unless a value for that slot was already stored. Loading also breaks when a stored texture, 2D graphics or object group path has no matching display-name entry: reading settings fails instead of just leaving the name empty. Users should have every editable path they add saved, and settings that lack a display name should still load with that path present and no name.

On load, the texture, 2D graphics and object group loops fetch the root option and then look up the matching "…PathText#i" option. As long as the root option has a value, they pass option.Value straight into AddPath. Nothing guarantees that the text option exists. A settings store holding a path but no display name (for example an older or hand-edited file) gives a null option, and dereferencing .Value throws. The display name is optional in practice, so the lookup result should be null-checked. When the option is missing, null goes to AddPath as the user name, which is what "as string" already yields when the value is not a string.

The save side has the bigger bug. For each editable item the code calls category.Options[name, true]. The true argument probably means "create if missing". It then writes the path only when o != null && o.Value != null. A freshly created option almost certainly starts with a null Value, and a slot can also hold null for other reasons. Either way the check skips exactly the items that most need saving: any path added beyond the number of slots previously stored. The comment even says that such items are skipped and their index reused, so the next item lands in that slot. The result is that new entries vanish or get renumbered. Whether the option currently holds a value does not matter when we are about to overwrite it. The only real guard is whether an option object came back at all.

So I drop the o.Value != null condition in all six save blocks: MaterialPath, ObjectPath, TexturePath, Graphics2DPath, ObjectGroupPath and PowerSymbolGroupPaths. I also update the comment to say an item is stored whenever the option is non-null. I considered pre-initialising the option's value before the check, but that is pointless because the next line assigns item.Path anyway. Removing the condition is the direct fix. I keep the o != null check, since the indexer might still return null in some case I should not assume away. On load I use a conditional expression rather than restructuring the loops, so that existing behaviour for well-formed settings stays identical.

One edge case remains. The save path still writes to category.Options["…PathText#i", true].Value without a null check. If the create-flag indexer can ever return null, that would throw, so I still need to look at the indexer to confirm it always creates. Also, the material and object load loops are not among the ones I am changing, so I need to check whether they read the text option the same way and need the same guard.

Tests should pin down three things. First, saving a list with more editable items than previously stored slots persists every item, in order, with no index reuse. Second, an item saved into a previously empty slot round-trips with both path and user name. Third, loading a category where "TexturePath#i", "Graphics2DPath#i" or "ObjectGroupPath#i" is present but the corresponding text option is absent completes without an exception and adds the path with a null user name.